In the narrative event begun notification window, the branch that handles a quest whose choice is already made uses placeholder-style local names: queststep2, stepDefinitionByName2, array2 and num. They say nothing about what the values are: the quest's first step, that step's definition, the single chosen choice item and the chosen objective set index. This makes the forced-choice and selected-choice display code hard to read and easy to get wrong when edited. I want these locals to have descriptive names, with behaviour left exactly as it is.

The else branch reads the first entry of this.Quest.ReadOnlySteps and looks up its definition with GetStepDefinitionByName. It then sets the choice title text. When the current step is a ForcedChoice, it also sets a red tooltip, built from OnlyChoiceTooltipKey of the objectives set at ChosenObjectiveSetIndex. Next it builds a one-element array holding the chosen QuestStepChoiceItemDefinition, reserves and refreshes ChoiceTable children from that array, and calls ShowAndFade on the first child. All of this is correct. The trouble is only the names: queststep2, stepDefinitionByName2, array2 and num. The trailing "2" suggests a counterpart earlier in the method, and probably the names are kept apart only by that suffix, which invites mixing them up.

I'll rename queststep2 to firstStep, because it is always ReadOnlySteps[0] and not necessarily the current step. The forced check uses GetCurrentStep, so a name like currentStep would mislead. stepDefinitionByName2 becomes firstStepDefinition, array2 becomes chosenChoiceItems, and num becomes chosenIndex. I could also inline the index or build the array with an initializer. I'll hold back from that so the work stays a pure rename and the code is easy to check as behaviour-neutral.

Every use inside the branch has to follow the new names: the OnlyChoiceTooltipKey lookup, the ChoiceItems indexing, the ReserveChildren length and the RefreshChildrenArray argument. The locals are scoped to this else block, so nothing outside it should be touched. I still need to look at the sibling branch earlier in the method to confirm that no new name collides with a local declared in an enclosing scope. C# rejects that kind of shadowing, so the compiler would catch it, but I want to check.

Since nothing functional changes, a test only needs to confirm that existing behaviour holds. A quest with an already-chosen step should still show the selected title. A forced choice should still show the forced title with the red tooltip from the chosen set's key. The table should hold exactly one item, the chosen choice item, and that item should play ShowAndFade. A clean compile plus these checks is enough.